The record service delete test blocks on the response-reading task with `.Result` instead of awaiting it, unlike the rest of the async test. It should read the delete response asynchronously, so the test does not risk deadlocks or blocked threads when the service runs in the test host.

Right now the delete step calls `ServiceFixture.ReadAsync` on the `DeleteAsync` response, then takes `.Result` and calls `GetBoolean()` on it. Every other call in the test is awaited, including the `GetAsync` status check and `ErrorCodeAsync`. Blocking inside an async xUnit test ties up a thread and can stall the in-process test server. It is also the pattern that xUnit's analyzers flag. The server side is changing at the same time: `BaseService` now gets the current user through `IHttpContextAccessor` from its `provider` instead of Furion's static `App.HttpContext`. That probably makes the request pipeline under the fixture more sensitive to how the test drives it.

The fix is to await `ReadAsync` and call `GetBoolean()` on the awaited value, keeping the same assertion. Wrapping the call in `Task.Run` or calling `GetAwaiter().GetResult()` would still block, so neither is an option. The test should still show three things: the first delete returns true, a later Get returns NoContent, and a second delete returns `missingCode`. Other `.Result` uses in the test suite still need a look.